The session competitor list report no longer builds. It still uses the old MigraDoc namespaces and an `EventCompetitorType.Endurance` value. The reports project is moving to MigraDocCore, and the competitor-type enum now uses `Team`. The report needs to compile again and still show the driver column for team events.

At present the session competitor list imports MigraDoc.DocumentObjectModel, .Shapes and .Tables. It decides `showDrivers` by checking that `session.Event.CompetitorType == EventCompetitorType.Endurance` and that some active competitor has a non-empty `Drivers` collection. The other reports in the project are switching to the MigraDocCore namespaces. The result report now tests `EventCompetitorType.Team` where it used to test `OwnerDriver`. So this file probably fails to compile on both the imports and the enum member. The fix is to swap the three usings for their MigraDocCore equivalents and compare against `Team`, keeping the driver-count guard as it is.

I'm not adding a fallback that shows drivers regardless of competitor type. The comment says the column belongs only to endurance events, so `Team` keeps that meaning. The types used after this point, such as `section.AddTable` and `RowAlignment`, still need checking against MigraDocCore. A test should cover two cases. For a `Team` event with at least one competitor that has drivers, the table gets the driver column. With no drivers, or a different competitor type, the table keeps only the number and name columns.